The Part F report tests rely on whatever company folder an earlier test left in the shared session state. If that folder has since been deleted, the file openers' lock loop keeps asking Retry/Cancel and the run hangs. Each test needs its own folder that actually exists.

At present PartF_ReportTests has no setup of its own. Its tests inherit SessionState.AppState.ClientCode and the table paths derived from it, from whichever test ran before. Another test may create a temporary company folder, point the state at it, and delete the folder afterwards. When a Part F job then opens a table under that stale path, the opener's lock loop treats the failure as a lock and keeps prompting Retry/Cancel. In a test run nobody answers, so it loops for ever.

I want a constructor that gives each test instance a fresh folder under the temp path. I name it with a GUID so parallel or repeated runs don't collide, and I create it before setting ClientCode to it with a trailing separator. I also set ClientRegion to empty and SpacerTwenty to "AZ1". Then I call FileServices.FileSetup.rll_setfile() so every table path is rebuilt from the new root, rather than patching individual paths. I use the constructor because xUnit-style runners create a new instance per test, which gives per-test isolation without a shared fixture. The existing tests should then run unchanged, with no prompt, even after a test that deletes its folder.